Data-access classes refer to the DBConnector result enums by member names that no longer match one shared naming (DBError, YesNoType.True, and others). The purchase order cost detail template class should use the consistent names so it compiles and behaves as before.

In clsPurchaseOrderCostDetailTemplate, the load routine switches on DatasetIsEmpty and handles the error case as TrueFalseErrorType.DBError. The save routine sets typTemp.Active to YesNoType.True. Across the project the enums are being settled on one set of names: True, False and Error for TrueFalseErrorType, and Yes for YesNoType. Other classes are moving off TRUE_/ERROR_, Error_Occured/True_Result/No_Result and NoData/ErrorInQuery/DataExists onto those names. DBError and YesNoType.True are probably not among the settled members, so this file has to follow.

I only rename the members here. I am not adding aliases to the enum, because that would keep the naming split alive. The meaning has to stay the same. The error case still calls Err_Handler, the False case still reads the row, and saved templates are still marked active. I still need to check the rest of the file for other old member names. A test should load a template from an empty dataset, a populated dataset and an error result, and save a template and confirm that Active is Yes.